Typing a good code into the new row of the supplies grid does not fill in the good's name on Mono, because the edit ends before the row is actually added. The test only appends rows directly and calls the handler itself, so it never catches this. It should drive the grid the way a user does.

Today the test adds a row with grid.Rows.Add(), sets the GoodCode value, and calls grdSuppliesSys_CellEndEdit by hand with column 0. After that it writes Qty1 straight into the cell. That skips the real editing path. On Mono, ending the edit on the new row fires CellEndEdit while e.RowIndex still equals NewRowIndex, and that row's cells read empty until it is committed. The handler therefore looks up nothing. The handler is being changed to defer itself with BeginInvoke when it sees the new row, and then to rerun only once that index is no longer NewRowIndex. The test has to use the same path or it proves nothing.

So for each code I take grid.Rows[grid.NewRowIndex]. For GoodCode and then Qty1, I set CurrentCell, call BeginEdit(true), put the text in EditingControl, and call EndEdit. All of this is wrapped in Quiet and Dialogs so any message boxes are handled. The key assertion is that GoodCodeName reads "کالای " plus the code right afterwards, which pins down that the deferred lookup really ran. I reuse the same row variable because it should now be a committed row.